The particle setup code divides by lifeTime (and in one place moveTime) through explicit (float) casts that add nothing, since the numerator is already float. The casts clutter every factory. The wanted outcome is the same arithmetic without the casts, with no change to particle timing or motion.

Each factory sets speed as 1f divided by a cast of lifeTime, so transition advances by that fraction per ms. One streak factory also divides a direction vector scaled by 100 by a cast moveTime. The result is float either way. If lifeTime is an integer type, C# promotes it to float because the other operand is 1f, which gives exactly the value the cast gave. If it is already float, the cast does nothing. So I can drop the casts and the numbers stay bit-for-bit the same. I will not move the conversion into the parameter types, because that would touch every caller for no gain.

The one case to check is a double lifeTime or moveTime. Then 1f / lifeTime becomes a double and no longer assigns to a float field, so the compiler would flag it. A build is the real test. Existing behaviour tests should pin down that speed still equals the reciprocal of lifeTime. I apply the same edit in every sibling particle file so they stay consistent.